When sale prices are configured as already including tax, the price consulter still adds the product's tax on top, so customers see an inflated price. Prices shown there should match what is actually charged, whether or not stored prices include tax.

Right now PriceConsulter takes pventa1 for each row and always adds the tax looked up from piva through DevTaxNameSTR and DevTaxNowValorDbl, then formats the result with My_Formati. That is correct only when stored sale prices are net. With YesIva set, pventa1 already carries the tax, so the consulter shows it twice. The fix is to skip the tax addition when YesIva is true and show pventa1 as it is. I don't need to strip the tax and then put it back, because the consulter only needs the gross figure. Rounding to decTot stays as it is.

The same flag has to be respected in Presupuestos. There the pending price feeds a quote that adds the tax later, so under YesIva it must be turned into a net price by dividing by one plus the rate and rounding. Tests should cover both YesIva states and a zero-rate product.